Tests in the upgrade suite carry their own plumbing for two common needs. One is simulating a player quitting and relaunching with their save. The other is capturing what the game prints to the console during a stretch of play. Both are written out inline, with console redirection and teardown loops mixed into the assertions. New suites, such as the ad tests, need the same steps. The upgrade tests should read as plain scenarios, and the restart and output-capture behaviour should live in one shared place.

Right now the persistence test in UpgradeTests quits by hand. It calls SessionManager.instance.SaveUserImmediately, loops over Object.FindObjectsOfType<Component> destroying each game object, and calls Boot again. AffordableUpgradesAreAnnouncedOnce builds a StringWriter, swaps Console.Out, and runs the frames inside try/finally so the original writer is always restored. Then it splits output.ToString() to find the "Upgrade available" lines. The ad tests I'm writing need the same restart after stacking videos and the same capture to check the logged analytics event. Copying these blocks again would let them drift apart, so I'm moving them into the Scene base class as Restart and Output(Action).

Output takes an Action rather than handing back a writer the caller must remember to reset. That way the finally block that restores the console lives in one place and the caller can't leave it redirected. Scene then needs System and System.IO. System brings a second Object into scope, so its existing teardown loop must qualify UnityEngine.Object. UpgradeTests no longer needs System.IO. Its assertions stay unchanged: Points at 30, Rally completed, Flyers_bonus at 15 after the restart, and the announcement order Rally, Volunteers, Rally, Volunteers. So these tests check that the helpers give the same results on these assertions as the inline code they replace.